Booking a schedule through the JSON service's SaveSchedule does not record who booked it. Because of that, the technician who made the booking cannot later retime or delete it as its creator. The wanted outcome is that a schedule saved for a technician counts as created by that technician. A technician must be able to save, retime and delete their own booking from start to finish.

SaveSchedule builds a BLAgendamentor from the incoming Schedule. It copies the project, object, checklist, technician, dates, reference number, status, request type and price. It never sets dbCreatedUserId, so the stored row has no creator. DeleteAgendamentorBasedOnCreatedId keys on the creator id, as its name says. The retiming path also takes the user id alongside the technician. So a schedule booked this way probably cannot be removed or managed by the technician who booked it. The request carries no separate user id, only TechnicoId. Setting dbCreatedUserId to loData.TechnicoId is therefore the closest faithful value. Adding a parameter to the service contract would break existing callers.

The full flow touches other defects. I still need to check that the first schedule of an object gets row number 1: Max over an empty set should yield Nothing, not throw. The history Action text "Inspection re-scheduled" must fit its column. Timings should be deleted before the schedule itself. A test should save the first schedule of an object and expect a code ending in "-01". It should then retime it and check the history action. Finally it should delete it as the inspector and assert the row is gone.